The UpdateDashboard endpoint uses an opaque integer, `r`, to remember that the dashboard was missing so it can fall back to creating it. A reader has to work out what 0 and 1 mean from the comments. The control flow should read clearly on its own, with the upsert behaviour itself left unchanged.

Today UpdateDashboard calls storage.UpdateDashboard inside a try. One catch clause records that the dashboard is missing by setting `r = 1`. The other clauses return, as does the success path. After the try, `if (r == 1)` runs the create in its own try so that create failures get a separate handler and a 400. Otherwise it throws an InvalidOperationException, because reaching that point means a catch neither returned nor flagged the miss. The int only ever takes two values and means "not found", so a named boolean, `dashboardNotFound`, says exactly that. Then the condition and comments no longer need to explain magic numbers.

I am not restructuring, for example by moving the create into the catch. The comment says the create is deliberately kept outside so that its failures go to their own handler, and I want to keep that. The comments mentioning "r" and "set to 1" change to match the new name. Behaviour is identical, so the existing tests should cover it: an update of a missing dashboard ends in a create, and an ApplicationException still takes its own path.